Error reports from the commercial management module always say they come from version 603, whatever release is actually installed. The second argument passed to the error handler joins the current company name with the literal 603, written inline in each catch block, including every handler in the minimum-stock class. Support can't tell which build produced a report, and a release that forgets to edit all these literals reports wrong. Every error report should carry the application's real current version, so that bumping the version once is enough for the logs to follow.

In the minimum-stock class, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a label built from BraleZo.ComptaPaye.Class_societe._nom_courant plus a version marker. That marker is the integer literal 603 everywhere. Most blocks use the " v." separator. The two catch blocks that first roll back bd.Trans and close bd.Cmd.Connection use a plain space. The same pattern repeats across the module, sometimes as the string "603" and once as 603.ToString(). Whoever wrote it meant that field to identify the running release, but nothing ties it to the release.

That is the root of the problem: the version lives in dozens of scattered literals instead of one place. Each release needs a manual search-and-replace, and one missed spot silently mislabels reports. I want every handler to read the version from the application's single version value on Program, which I'll refer to as Program.maj. Before I rely on it, I need to check that it is declared and reachable from the BraleZo.GestionCommerciale.stocks.stk_min namespace without extra qualification. I also need to confirm it holds the number the team treats as the release.

A cleaner option would be a helper that builds the whole "company v.version" label, since the concatenation is duplicated everywhere. But the separators differ, " v." in some places and " " in others, and unifying them would change the log format people already read. A per-file constant would just recreate the scattered-literal problem. So I keep each call exactly as it is and only replace the literal with the shared value. That is a mechanical edit and easy to review across many files.

On edge cases, string concatenation accepts Program.maj whether it is a number or a string, so the " v." + and " " + forms keep compiling. Where a file calls 603.ToString(), the replacement Program.maj.ToString() works for either type too. Where "603" was a string literal, dropping the quotes doesn't change the result of the concatenation. One thing still needs a look: if Program.maj is assigned at startup rather than declared constant, an error raised before that assignment would log a default value. That probably matters little for stock-minimum handlers, which run well after startup. Catch-block control flow stays the same: the return false lines, the rollback and connection close in the database-specific catches, the restoring of _id from idInitial, and the finally blocks.

This has to go across the module at once, not just in this class. The caisse, ventes, clients, STATS, stocks.article and main form handlers all carry the same literal. Some comments in those handlers say the log carries "the code 603". They become wrong after the edit and should be reworded to say the current version. Once done, I'll search the project for any remaining 603 passed to ClassErreur.Erreur so none is left behind.

A test should force an exception in one of these methods, for example by failing the database command. It should then assert that the label given to the error handler is the company name, the expected separator, and the value of Program.maj, with no trace of 603. A second check would change the version value and confirm the logged label follows it without touching the handler code.